A configuration file that has been loaded from disk does not survive being saved and loaded again. Saving it to a new path and loading that copy should give back the same section ids and section data, so users can save an opened configuration without losing its contents.

The CRC check finds the body between crcStartIndex and crcEndIndex, throws "No body for crc" if there is none, and computes the checksum over that range. However, it never keeps that text in bodyContent. Whatever reads bodyContent afterwards, probably the section parsing or the save path, gets something other than the body that was checked. So I will set bodyContent to the substring from crcStartIndex of length crcEndIndex minus crcStartIndex, right after the empty-body check, so that it matches the checksummed range exactly.

LoadFromFile currently reuses SectionIds and SectionDataList, creating them if null and clearing them otherwise. Clearing mutates any list a caller or another object still holds, so an earlier load's data can vanish under it. I will assign fresh lists on each load instead. The test loads a file, saves it to a copy, and loads the copy into a new instance. It should check that SectionIds equals 1, 2 and that SectionDataList[1] equals a single byte 4.